Annotations are clipped wrongly around the graph area. The clip region for the bottom margin is horizontally offset whenever the graph has a left margin, so it lines up with neither the graph nor the top margin region. With a reversed X axis in the paged (sweep) case, the allowed area starts at the wrong edge of the page. Annotations should be shown or hidden exactly as the graph layout implies, matching across the WPF and WinForms chart variants.

When clipping annotations to the margins, the code builds four regions from m_drawRoundGraphRectInside and the client size. The left, top and right regions are anchored correctly, but areaBottom starts at X = 0 while taking its width from areaTop, which equals the graph width. As soon as the graph has a nonzero left margin, the bottom strip shifts left by that margin: it overlaps the left region and leaves a gap under the graph's right end. The fix is to start areaBottom at the graph's Left, like areaTop. I keep the width as the graph width rather than stretching it to the full client width, because the left and right regions already cover the corners.

The second problem is in the else branch for the reversed ("Left to Right") axis. There the clip X comes from the Right of annotation.m_axisX.mudcq, which I read as the page or break rectangle, though the name is unclear. Starting at its Right cuts off the whole page, so annotations in it get clipped. The start should be its Left, with the width running to m_iClientSizeW. The non-reversed branch, which starts at 0, probably stays as it is. The same two fixes have to go into the WinForms, WPF, BindableCharting and MVVM renderers so they behave alike. Tests should use a chart with a left margin and check the bottom-margin clip's X and width. They should also use a reversed-axis sweeping chart and check that an annotation inside the current page is not clipped.